The bridge's central static class, the one that holds saved-object handles, pocket conversions and the event, member and default-property helpers, is still called Module1. That placeholder name says nothing about what the class does, and it makes the thunks and the test suites harder to read and search. Give it a name that says it is the bridge between the interpreter and .NET objects. Behaviour must not change. Every caller, including the data-binding, export and service tests and the app-domain thunks, should build and pass exactly as before.

Right now every entry point that crosses between the interpreter and managed objects goes through a static class named Module1. The data-binding tests use Module1.GetSavedObject to turn a tagGCHANDLE* from Bind into a DataBoundListHandler, DataBoundHandler or plain object. The service tests use Module1.SaveObject and Module1.PockToType. The export tests use Module1.ObjectToPock and Module1.StringToPock. The thunk implementation forwards to members such as _RemoveAllEvents, _GetMembers, _GetDefaultProperty and _FindNetDefaultProp. The name is generic and carries no meaning, and a reader seeing Module1.GetSavedObject in a test has to go and look up what the module is.

I want a pure rename to BridgeModule. The class's job is to bridge handles and pockets, and keeping "Module" in the name keeps it recognisable to anyone who knew the old one. I considered leaving a forwarding Module1 shim or a using alias so existing callers still compile. I decided against it. Every caller is inside this code base, and a shim would leave two names for one thing, which undoes the point of the rename. Splitting the class into smaller, topic-based classes is tempting given how much it holds, but that is a redesign, and it would make this change hard to review. The rename comes first.

In this test file the edits are mechanical. The five tests keep their assertions, their Bind arguments, their casts and their handler subscriptions, and only the receiver of GetSavedObject changes. This includes the nested case where one GetSavedObject result is passed back into Bind as an item, and the case where the outer handle's ElementChanged is wired up. The same goes for the export and service tests and for AppDomainThunksImplementation. The parts of that file I have checked map each thunk one-to-one onto the renamed member and keep their return conventions, such as GetDefaultProperty and SetDefaultProperty always returning 0 and RemoveAllEvents returning 1. The rest of it and other files probably reference Module1 too. I need to search the whole solution, including any generated interop glue, string-based reflection lookups, or documentation comments that name the class, because a stale string reference would fail only at runtime and not at compile time.

One edge case is whether anything outside the assembly binds to the class by name, for example through reflection or through an exported symbol that native code resolves. If so, that also needs a look before the rename lands. Otherwise the change is binary-incompatible only in ways the compiler will flag.

For tests, no new test is needed. The existing data-binding, export and service suites already exercise GetSavedObject, SaveObject, PockToType, ObjectToPock and StringToPock through the renamed class. If they compile and pass unchanged apart from the receiver, that pins down that the rename altered no behaviour.